The framework and plugins in-memory trace listeners are both registered under the name "LabDeviceToolkit_CommunicationTraceListener", the same name as the communication tracer. That makes them impossible to tell apart or remove one at a time by name. Each listener should carry its own distinct name. The test teardown that cleans up listeners should keep removing all three.

In the tracing setup, the framework branch builds an XmlWriterTraceListener over mFrameworkWriter, and the plugins branch builds one over mPluginsWriter. Both pass "LabDeviceToolkit_CommunicationTraceListener" as the name, probably copied from the communication tracer. Trace.Listeners looks listeners up by name, so a lookup or Remove by name only ever reaches whichever same-named listener comes first, and the three listeners cannot be managed on their own. The fix is to give them the names "LabDeviceToolkit_FrameworkTraceListener" and "LabDeviceToolkit_PluginsTraceListener". Their filters (FrameworkTracerFilter, PluginsTracerFilter), their writers and their DateTime output option stay as they are.

Renaming has a knock-on effect. Two test teardowns currently loop over Trace.Listeners to remove "LabDeviceToolkit_CommunicationTraceListener", and that loop used to sweep up the framework and plugins listeners as well. After the rename those listeners would be left registered and would leak into later tests. Both teardowns therefore need to loop over all three names. A test should check that after InitializeTracing each name resolves to its own listener, and that the teardown leaves none of the three names registered.